The sync client helper loads the central model through MELDEZODataManager, but the manager is never given the store database's connection string. As a result, the central-mode settings cannot be read when POD files are processed. The lookup should read those settings from the store database the helper is already configured for.

Right now the helper blocks on Task.Run around MELDEZODataManager.Instance.GetMELDADEXCentralModel(false), and it re-fetches the model on every call. The singleton's ConnectionString is not set before that call, so the manager does not know which database holds the central-mode settings. In the same file, the using for MELDADEX.Central.Data.CentralDataAccess appears unused, so I'll drop it. Other files' usings are being trimmed as well.

The fix is to set Instance.ConnectionString to the helper's ConnectionString immediately before the lookup. Doing it every time means a changed helper connection string is always picked up. Because the singleton is shared, anything else that depends on its ConnectionString would see the new value; that probably needs a look. A test should check that after the call the manager uses the helper's connection string, and that a null rcModel is still handled by the existing null check.